The test for the PROFINET controller feature only proves that the feature comes into use once a device sits on the controller's network. It does not check what the limited-access features controller does with that signal. The controller is expected to add the PROFINET option package of the assignment to the active robot controller when that controller has no PROFINET option installed. Nothing covers this path end to end today, so it could break unnoticed. The test should also confirm that the option is added, and added exactly once, when the feature comes into use.

Today the test builds a GSDML file in the GSDML folder under the device description path and reads the features from the shipped sections, resolving them with the framework's service provider. It checks that the controller feature's IsInUse starts as null. It counts IsInUseChanged events while a PROFINET communication DTM and a device are added. It then asserts that the feature is in use, closes the project, asserts IsInUse is null again, and disposes each feature with features.ForEach. The LimitedAccessFeaturesController, which turns "in use" into an option-package action, never takes part, so its reaction is untested.

To bring it in, I construct the controller the way its component does on an opened solution: an IServiceProvider plus the assignments. The provider needs to serve three things. The first is the UI framework, whose "BelneVel.ActiveDeviceController" context holds the active controller. The second is an ICommandProvider for the add and delete option commands. The third is the object store, whose solution catalogs hold no option. A tiny private IServiceProvider that returns the first registered object assignable to the requested type is enough. It is simpler than wiring a real container and mirrors what the shell hands over.

For the store I create a fresh Syritia ObjectStore and start a new solution inside the test's temporary folder, so the existing finally block cleans it up. In it I create an IDeviceController "KRC1" with firmware "8.6.0". Creating domain objects probably needs the implementation assembly loaded, so I load "BelneVel.AtomsImpl" explicitly first; whether that is strictly required still needs a look. The active controller goes into a UiFrameworkMock context.

The add-option command cannot be the real one. Its option handling context reads TheApplication, which Mono cannot load. I mock IAddOptionCommand with Moq and have the command provider return it. I also return a mock IDeleteOptionCommand, since the controller likely asks for that command too and a null would probably fail at construction or on the first change. Mocking both keeps the test about the decision the controller makes, not about how options are installed.

The key assertion comes after the device is initialized and the feature reports in use. Execute must have been called with krc, "LANDALIA.PROFINET", version 1.0, and "LANDALIA.PROFINET", and exactly once. The change count is only checked as rising, so more than one IsInUseChanged may fire. Times.Once pins that the controller does not add the package repeatedly. The controller has to exist before the change handler is attached and before the DTMs are added, so it observes the transition from not-in-use to in-use. I leave the behaviour after CloseProject alone beyond the existing null check. I do not assert any delete call, because I would be guessing the intended contract.

Teardown changes as well. The controller now owns the features it was given, so I dispose the controller instead of disposing each feature. I expect its Dispose to release the features and unhook its handlers, and that is worth confirming in the controller's code. The test is renamed to say that the option is added, the summary explains which command is the test's own and why, and the new usings cover the mocks, the domain interfaces, the command interfaces, the store alias and Moq.